The GUI tests for the registration component carry method names with numbered prefixes, such as Job1_ through Job5_, in front of otherwise descriptive names. The numbers say nothing about what a test checks. They also suggest an order that xUnit does not enforce. Test runner output and failure reports read poorly with them. The test names should describe only the behaviour under test, so the suite reads cleanly and nobody assumes the tests depend on a sequence.

Five [Fact] methods in this test class begin with a "JobN_" prefix, numbered 1 to 5. After the prefix each name already describes the scenario well: the run walking language, product key and both registrations to the refusals; renewal, activation code and expired licence being refused; update checks reporting the service's refusal; deactivation being declined; and the clock set back while running. The prefix probably records the order in which they were written. It only adds noise, and it hints at an ordering that xUnit does not guarantee. I want each test to stand on its own name, so I am stripping the prefix and leaving the rest of each name untouched. I am not renaming the tests more broadly, because the existing wording is accurate.

The method bodies stay exactly as they are, and so does the assertion logic. Nothing calls these methods directly, since xUnit discovers them through the attribute. The only outside effect is on anything that filters tests by name, such as CI scripts or saved run lists. That still needs a quick search to confirm nothing matches on "Job". In the same spirit of readability, the helper in the other test file renames its local reflection variable from text to textField, which makes it clearer that it holds a FieldInfo and not the message string. No new test is needed. Running the suite and seeing the same five tests pass under their new names is the check.